A comment above the VAT grouping for the zero-rate and exempt amounts claims that two entries with the same rate can occur. That claim misleads readers about how the VAT records are built. The comment should describe only the rate mapping, with no change to behaviour.

The code calls AddVatGroup once per net amount field, passing any tax amount in the same call. P_13_6_1 goes under vatRates[3], which the comment calls the "0" rate. P_13_7 goes under the "zw" rate. The comment then says two entries with the same rate can occur. That does not follow from the mapping it describes, because "0" and "zw" are different rates. The remark probably came from an earlier belief about duplicates that no longer holds, or never held. Before I drop it, I still need to confirm two things: whether any other call posts under vatRates[3], and whether AddVatGroup merges or skips entries with the same rate.

I am only trimming the comment to the mapping statement. I could reword it to explain how duplicates are handled, but that would state behaviour I would first have to verify in AddVatGroup. This is a comment-only edit, so nothing else changes and no new test is needed. If anything, an existing test that builds zapisy from P_13_6_1 and P_13_7 should keep its current expectations.